Clicking a project under File > Recent Projects does not reopen it. The entry's caption is passed along as the project name, and it fails to match. That failed open then drops the project from the recent list. Picking a recent project should open that project and keep it in the list.

Right now mnuFileRecentProjects_DropDownItemClicked hands e.ClickedItem.Text to SetProject. If that fails, it calls mruMenuProj.RemoveFile with the same text and saves to the registry. The recent-list items show a caption such as "&1 name", and the real project name is kept in the item's Tag. So the caption never matches a project. Every click fails, and it also removes something keyed on the caption, not the project.

I'll read the name once as CStr(If(e.ClickedItem.Tag, e.ClickedItem.Text)) and use it for both SetProject and RemoveFile. Falling back to Text covers any item that has no Tag. The recent-tables handler needs the same fix. Startup should probably call AddMruProject after it successfully opens the last project, so that project shows in the list.

A test should open a second project from the Recent Projects menu and confirm that modWRDB.Project becomes that project. It should also reopen a table from Recent Tables and check the same way.